The booking-type enumeration has several different names for the ordinary depreciation posting. This file uses the "laufende AfA" member, while other parts of the library use the yearly, monthly or "not posted" variants. As a result, a posting created under one name can be missed by a check that tests for another. We want one booking type for ordinary depreciation, used everywhere. The prognosis and period-extension logic here must then create and recognise the same type as the rest of the commercial and tax calculations.

This file works through depreciation postings. In the first branch it checks whether the latest posting, afaBuchung2, is running depreciation (AfaLaufendeAfa), AfaPlanmaessig, or one of the full-depreciation variants: Sonder-AfA/Wertaufholung at start date, Zeitraumumstellung, or nachträgliche Anschaffungskosten. If it is, the code may need to append a fiscal year after the last defined one. The comment says a short or partial last year cannot serve as the template for that. Further down, the projected row it builds is stamped AfaLaufendeAfa, and a later check on afaBuchung uses that same member together with two of the full-depreciation variants.

The trouble is that "a regular depreciation posting" has more than one spelling across the library. The commercial-balance builder stamps its new rows NichtInWaeGebucht. The tax-side builder stamps them AfaMonat but searches for AfaJahr when it looks for the year's base posting. The dispatcher switches on an upper-case ABSCHREIBUNG. If these are distinct values, which seems likely, a row produced in one place does not satisfy a check written against another name. I am folding all of them into one member, Abschreibung, and in this file that means replacing AfaLaufendeAfa in both conditions and in the row it creates. That keeps the row it writes and the rows it tests for in step with each other.

I prefer renaming at the use sites to widening each condition with more OR clauses or keeping aliases. Aliases would leave the same ambiguity in place for the next reader. The other members in these conditions stay as they are: the full-depreciation variants and AfaPlanmaessig describe different situations. AfaPlanmaessig sits close in meaning, though, so whether it should also merge needs a look. I am deliberately not doing that here.

Beyond this file, the enum definition, every switch and lookup over it, and any place that stores or maps these values must agree. How booking types are persisted or mapped to stored codes still needs a look, so that existing data keeps loading under the merged member. A test should project a sequence of postings forward, including one past the last defined fiscal year. It should check that each generated row carries the ordinary depreciation type and that the following step recognises that row as a regular depreciation base.